The "do not disturb" member of `PresenceAvailability` uses the cryptic abbreviation `DND`, unlike its spelled-out siblings such as `Busy`. Callers should refer to this state by a clear, self-describing name. The presence activity dialog also has to keep working as it does now: the reason selector and label appear for Busy and Do Not Disturb, and the matching reason-code column is added for Do Not Disturb.

The enum member is being renamed from `DND` to `DoNotDisturb`, probably in the file that defines `PresenceAvailability`, and every reference has to follow or the build breaks. In this dialog there are three uses. `ReactToPresenceStateChange` shows the reason selector and label when the state is Busy or DND. The refresh path recomputes `ReasonReferenceSelector` and `ReasonLabel` visibility from `dialog.PresenceState`, because an earlier Read may have hidden the selector. The column-building branch inserts `Properties.Resources.DNDReasonCode` and adds `dndReasonEntity` when the state is DND. I'll point all three at `DoNotDisturb` and leave the logic and ordering alone, so the dialog behaves exactly as before.

I'm keeping the resource key `DNDReasonCode` and the local `dndReasonEntity` as they are. They aren't enum members, and renaming the resource would ripple into resx files for no gain. If the enum is persisted or serialized by name anywhere, for example in settings, a database or XAML bindings, the old "DND" strings would stop parsing. I still need to check for that before I rely on a plain rename. The numeric value should stay the same. For tests, I want to pin down that choosing DoNotDisturb makes the reason row visible, that other non-Busy states hide it, and that the DND reason-code column is still produced.